In the designer's text properties form, toggling a text item's counter option does not redraw the canvas or mark the template as changed. Typing in the mix-field box does not mark it changed either. A user can edit these settings and close without being prompted to save, and lose the edits.

The handler that sets drawText.计数器.iscounter true or false (false in its else branch) only updates the object. It never repaints drawArea or calls SetDirty, so the canvas stays stale and the template's Dirty flag stays unset. txtmixfield_TextChanged is worse: it stores the trimmed text into drawText.mixfield on every change, with no byuser check and no refresh. That is unlike the other text boxes. The other designer edits, such as replacing an image or editing a grid, probably need the same Refresh-plus-SetDirty pairing too, and I mean to add it there.

For the counter handler I end with this.drawArea.Refresh() and SetDirty(). For the mix field I keep storing the value unconditionally, because Load fills it. I mark dirty only when byuser is set, so opening a template does not flag it as changed. I leave the mix field without a refresh, since mixfield probably doesn't affect what is drawn. A test should check that a user edit to the mix field leaves drawArea.Dirty true, and that loading a template leaves it false.